Printing a name-search result shows a missing property value as its placeholder number, so Halite, which has no conductivity, prints "-1.0". Under Mono the line is cut inside that column, leaving a stray "-1". Missing values should print as "n/a".

The print list for a name search builds each line with a fixed-width format. It has a 30-wide name column, then specific gravity to N2, two columns to N1 (the third is conductivity), and refraction to N3. A missing value is probably stored as -1, so it prints as "-1.00", "-1.0" or "-1.000". I plan to replace those strings in the formatted line with "n/a", padded to the same length as the string it replaces so the columns stay aligned. The longest form has to be replaced first, because "-1.0" is a prefix of the other two. Checking each field before formatting would also work, but replacing in the finished line keeps the single format string intact.

The test should go through the real path. It puts "Halite" on the clipboard, pastes it into the name search, lists the names, prints from the main form, and reads the PDF text with pdftotext. It should assert that one mineral is listed, that Halite appears, and that no "-1" appears anywhere. Checking for "-1" rather than "-1.0" covers the Mono case, where the line ends partway through the column.